The report designer UI test that clears out a leftover 'image_url_inline_field' before adding a new one breaks when no such field is present, as on a clean first run. It tries to hover over an element that was never found. The test should skip the cleanup in that case and go on to add the field.

Right now the test looks up the old field with a short three-second wait, passing false so that a missing element comes back as null instead of failing. It then builds an Actions chain and calls MoveToElement on that result unconditionally. Only after that does it check for null before deleting. The comment above even admits that the hover still runs when the lookup returns null. Passing a null element to MoveToElement probably throws, so the null check after it never helps. The test fails in exactly the case the short wait was meant to handle quickly: a clean environment with no leftover field.

The smallest fix is to move the hover inside the existing null check, so it runs only when there is a field to hover. The close-button lookup and the click already live in that block and rely on the hover having happened, so the order inside stays the same. Creating the Actions object outside the block is harmless. I will also trim the comment so it no longer describes the hover running on null. The case to cover is a run with no prior field: it should move straight on to adding the field. A run with a stale field should still delete it first.